When the data presenter lays out fields, only fields that go through one particular branch get their offset set, get stretched to fill the panel when they end on the last slot, and count toward the used extent. Every field should get the same treatment, so that positions, the fill behaviour and the overall extent come out right.

In the loop that builds `_finalFieldInfos`, `offset` is computed from `lm.GetPreferredExtent` over the slots before `beginSlot`, or set to 0. The extend-to-fill check (`extendEndingFieldsToFill` together with `fieldInfo.EndSlot == this._lastSlot`), the `InitializeOffset` call and the update of `_extentUsed` all sit inside the same inner block as that calculation. A field that skips the block is still added to `_finalFieldInfos` and `allFields`, but its offset is never initialized. It is also not stretched when it ends on the last slot, and its extent is left out of `_extentUsed`. That can produce overlapping fields, a gap at the far edge, or an overall extent that is too small.

The smallest fix is to move those three steps after the inner block's closing brace, so they run for every field just before it is recorded. I will not copy them into the other path, because two copies could drift apart. For this to compile, `offset` has to be declared outside the inner block, and on the skipped path it must already hold a meaningful value rather than a stale or default one. I still need to confirm both points. A test should put a field on the path that skips the block, with and without it ending on `_lastSlot`. It should check that the field's offset is set, that its extent reaches `_overallPanelExtent` when fill is enabled, and that `_extentUsed` covers it.